Log calls across the client pass severity as bare integers, for example VM.wouldLog(CLASS, 3) and VM.log(CLASS, 3, ...). A reader cannot tell what 1, 2 or 3 means without looking up the logger, and a wrong number slips through review unnoticed. In the drill-through code, every failure path that throws CMException 2025 logs this way. I want all of these log sites to state their level by name, so it is clear they are errors, warnings or info. Behaviour must not change: the same messages, at the same severity, under the same conditions.

In this drill-through file every error path follows one pattern. It checks VM.wouldLog(CLASS, 3), logs a message with VM.log(CLASS, 3, ...), and then throws a CMException with code 2025. The paths are: no context available, a drill index outside targetsOnWid (which logs ContextWID and the two list sizes first), and the three "either drillContext or drillTargetInfo is null" branches. The 3 is a magic number. It only makes sense if you know the logger's scale, and nothing at the call site says it means error.

The fix is to use the named severity constants on VM (ERROR, and also WARN and INFO elsewhere) in place of the literals. I map 3 to VM.ERROR, 2 to VM.WARN and 1 to VM.INFO, which is how the level is used across the codebase. I could have added a local constant in each class, or a helper such as logError, but that would split the definition again. A helper would also hide the guard that avoids building the message string when the level is off. Keeping the existing wouldLog/log pair and only naming the argument is the smallest change that reads clearly. It also keeps every call site the same shape. I still need to check that VM declares these constants with exactly the old integer values. If ERROR were not 3, this would quietly change filtering everywhere.

The same substitution has to go through the other files that use literals: the database loader (level 1 becomes INFO), the image cache (level 2 becomes WARN), the SOAP fault handler, the location code, and the node visibility code. Partial coverage would leave a mix of styles. One case needs care. The location warm-up task calls VM.log(CLASS, 3, ...) for a success message, with no guard. I convert it mechanically to VM.ERROR so behaviour stays the same, but the level fits that message poorly and is worth raising separately. Its comment also still says "level 3", which is still accurate but probably wants rewording.

Nothing about control flow changes. The exception codes, the message text and the conditions stay exactly as they are. A test should pin down that VM.ERROR, VM.WARN and VM.INFO equal 3, 2 and 1. It should also check that a drill with an out-of-range index still throws CMException 2025 with "invalid drill through target index:", and that it emits log entries at the error level when that level is enabled.